Opening a freshly created online game from the lobby list doesn't work. No turn has been submitted yet, so the fetched game data is empty, and the client still tries to load it as a saved game. The first mover should start the game, and the other player should be told to wait.

Right now the row's fetch callback always calls GameDat.Deserialize on the returned text and hands the result to AppUi.LoadOnlineGame. For a game that exists on the server but has no turn uploaded yet, that text is empty. Turns only go up when a turn or the game ends, through SubmitTurn in the network manager. So there is no state to deserialize. I'll branch on an empty txt. If it isn't my turn, I return an "m:" result carrying it.Subtitle, which I expect PerformNetworkScript shows as a message instead of opening the board. If it is my turn, I start a new online game with AppUi.StartNewOnline, using it.p1 and it.p2 as Scout players and it.Expansions. Per my comment, the game is seeded by its id, and StartNewOnline with it.OnlineInfo probably handles that. Non-empty text keeps the existing load path.

I still need to confirm that the "m:" prefix is handled by PerformNetworkScript. I also need to check that the row carries p1, p2, Expansions and Subtitle. Tests should cover three cases. An empty response on the waiting side must not open the board. An empty response on the mover's side must start a new game with both players. A non-empty response must load as before.